When files are packed, some of them need to go into the pack under a different name than the one they have on disk. Today every file is stored under its real path or name, so there is no way to give a file a different name inside the pack. The packed output should store such a file under its chosen name instead, in every packing path, not just one.

In three places the code walks the collected file paths and sorts each one: video files go to videoPaths, files whose name starts with "flash" (case-insensitive) go to flashPaths, and files under Application.StartupPath are handed to packFileBuilder.AddFile with only the path. No branch lets a file carry another name into the pack. I plan to keep a fileAliases dictionary keyed by full path, filled elsewhere, and add a check that, when the path has an alias, calls AddFile with the path and the alias. I would rather check the dictionary in each loop than rename files on disk or give AddFile a lookup of its own, because the sort is already set up here.

Order matters. I put the alias check after the video and flash checks, so those files still go to their own lists even if they have an alias. I put it before the StartupPath check, so an aliased file under the startup folder uses its alias and skips the plain branch. Keys must match pathAndFilename exactly, including case, so I probably need to look at how fileAliases is built. I also need to check that AddFile has an overload that takes a name. A test should check that an aliased file ends up in the pack under its alias in all three paths, and that files with no alias behave as before.